In the headless game host, objects launched with a force leave far too fast. The puzzle machine's dispensed ball and shell, and the hazard bullets, move as if their force were a velocity. Force should accelerate a body over one fixed physics step, as in Unity, so these tests check launch speeds that are realistic.

The puzzle machine test expects the ball that leaves the dispenser to move at V(0, 0, 20) and the shell at V(20, 40, 100). Those numbers only hold if the host turns an AddForce call straight into velocity. Unity's default force mode does not do that: it applies force times the physics step, divided by mass. With a 0.02 s step the expected launch speeds are one fiftieth as large, V(0, 0, 0.4) and V(0.4, 0.8, 2). That assumes unit mass, which I still need to confirm for these prefabs. I would rather change the host's handling of AddForce to match Unity than keep a fudge that speeds every launched object by fifty.

The same fix changes other expectations. The hazard bullets drop from 20 to 0.4 along z. The seeker in the mover tests, pushed with 1000 for one step, should reach exactly V(0, 0, 20), so that test can check the real value instead of only the sign. The results are now fractions of a step, so exact Vector3 equality no longer works. The assertions should use Near with a 0.001 tolerance. The tests should fix the scaled values so that a return to impulse-style force fails.